The start program's tests cover only the boot chain: they check that the Clojure system is built and that it runs an event sent from C#. No test checks what the user sees after boot. Scene Home should show the login form, with two input fields that take input and an active login button. Tapping login with both fields empty should show the form's check message, "用户名不能为空。". I want a test that covers this, so the first screen a user meets is guarded by the suite.

Today the single test in StartTests boots the whole chain itself. It calls Host.Run(600, 30, …) with a local StringWriter log, then asserts on result.Reached: App.Init(), CljSystem.InitSystem() done, GlobalDefault loaded, and so on, plus a round trip of an event through Clojure. A second test about the Home login form needs the same booted world. Calling Host.Run again inside it is a problem, because the engine's state is static. A second boot in the same process would probably stack scenes and objects or clash with the first. Test order is also not fixed, so each test cannot simply boot on its own.

So I boot once per class. A nested Boot class holds the Host.Result from one Host.Run(600, 30, new StringWriter()). StartTests implements IClassFixture<StartTests.Boot> and takes the result through its constructor. xUnit builds the fixture once and hands it to every test in the class. The existing test drops its local log and Host.Run call and reads the shared result, so its assertions stay the same. I keep the same frame and step arguments so the first test sees the same run it always did. The discarded log matches what that test did before, since it never read its log either.

The new test finds the LoginView with FindObjectOfType and asserts it is active and enabled. It asserts there are exactly two InputFields under it and that both are interactable. loginButton and TextResult are private fields on LoginView, so I reach them by reflection with Instance | NonPublic rather than widen the view's API for a test. The test then sends a pointer click to the button's GameObject through ExecuteEvents with a PointerEventData on EventSystem.current. This assumes an EventSystem exists in the booted scenes, which I still need to confirm. If there is none, the PointerEventData constructor gets a null system and the click may not route.

The test should pin down three things. The form is present and usable after boot. The empty-field check fires at once on the click, with no frames pumped after it. The message text equals "用户名不能为空。" and the Text is active. If the check message only appears on a later frame, the test will show that, and I would need to let Host advance frames after the click.